An NPC whose route is two waypoints that each list only the other stops at the end instead of walking back and forth. The rule against turning straight back should apply only when another waypoint could have been chosen, so that simple patrol routes keep working.

When the NPC reaches its target, CharacterWaypointMove takes the target's next waypoint from getNextWpt() and passes it to SwitchWaypoint. SwitchWaypoint skips a waypoint equal to the one left before the current target. That makes sense for a random pick among several waypoints, but with two waypoints pointing at each other the only candidate is the one just left. It gets skipped and the walker probably never turns around. The fix is to forget oldWaypoint before switching whenever the target has returnRandomWpt off or fewer than two entries in wptList. In those cases nothing else can come back, so turning back is the only way to go on. I leave the skip rule in place for real random picks. Removing it everywhere would let random walkers turn straight back. The doc comment on SwitchWaypoint needs to mention this exception.

The test loads FirstLevel and points Waypoint0 and Waypoint1 at each other. After 6.5 seconds the NPC should be within 1.5 of the first waypoint. Two seconds later it should be more than 5 away and still Walking. Together these check that the NPC has left the first waypoint again instead of standing still.